Across the test suite, the same short input sequences are written out by hand in many tests: mapping a world point to the screen, a press-drag-release with the mouse, a key tap, and a quit-and-restart on the same data folder. These copies have already drifted apart. Tests should share one definition of each player action so they behave the same way and read as what the player does.

This test class keeps its own private `Screen` helper, which wraps `ScreenPoint` with `Camera.mainCamera` and the screen size. It also keeps a private `Drag` that sets the mouse up at the start point, presses, moves to the end point and releases, with one frame after each step. Other test classes write the same sequence inline, and their versions differ. The scroll test starts with the button already down, and the gravity test has no initial mouse-up frame. The restart code differs too: some copies call `SetLevels` and some do not.

I will move these helpers into the shared test base as protected `OnScreen`, `Drag`, `Key` and `Quit`, then delete the private copies here so they do not shadow the base versions. Naming the helper `OnScreen` also ends the clash with `UnityEngine.Screen`, which this file had to qualify in full. The local `Drag` I am lifting out has the fuller four-step form, so the scroll and gravity tests now also get a mouse-up frame first. Two of the escape-key taps gain a trailing frame. The copies that left out `SetLevels` now get it through `Quit`. Those tests should still check the same values, such as the volume, scroll position and gravity assertions.